The interface declares SearchPaymentsAsync with a parameter named searchparameter, in all lowercase. This breaks the camelCase convention the rest of the code uses. It looks sloppy in IntelliSense, and any caller using named arguments has to match that odd casing. Rename it to searchParameter in the interface and its implementation.

The interface method SearchPaymentsAsync(string searchparameter, string ipAddress) is the only member near it with a lowercase compound parameter name. The implementing service passes the value on as SearchParameter on a SearchPaymentRequest, so the fix is only about naming and does not change behaviour. I rename the parameter to searchParameter in both the interface and the implementation, so the contract and the class agree. C# allows them to differ, but analyzers warn when they do, and named-argument callers see different names depending on which type they bind to. I'm doing this together with other small cleanups in the services.

The one real edge case is callers that use the named argument searchparameter:. Those would stop compiling, so I still need to search the controllers and any tests for that usage. Positional callers are unaffected. No new test is needed. The existing search tests, if there are any, should still pass and confirm that SearchParameter still reaches the request.